Remove redundant casts from deserialization and construction code in the metric spec classes. Examples are casting a value to string when it is already a string, or casting readInt to int. The casts add noise, and the code should read cleanly with no change in behavior.

In the metric class, the constructor casts the result of CanonicalObjectPool.getCanonicalString(attrName) to string before assigning it to fAttributeName. readExternal casts readInt() to int before assigning fAttributeType. If getCanonicalString already returns a string and readInt already returns an int, both casts are no-ops that only clutter the code. I should confirm the declared return type of getCanonicalString before I drop its cast. If it returns object, the assignment won't compile without the cast. The readObject casts to AgentMetricPrefix and string stay, because readObject returns a general object and those casts are needed.

The same cleanup applies elsewhere. In the dynamic instrumentation bean, the bool casts on readBoolean are redundant, and other files probably have similar cases. Behavior should stay the same, so the existing serialization round-trip tests are the check: they must still pass and verify that fAttributeName and fAttributeType survive deserialization.